License maintenance from the command line does nothing. It always reports success and leaves the status untouched, even when some of the tool's licenses are broken. It never gets a usable model for the tool: the default hands back nothing, and the result is thrown away anyway. A subclass that overrides the model lookup is also called before the tool name and logger are set. Maintenance should repair each broken license of the tool's model, log every license it could not repair, and report failure with the failing status, so callers and users can act on it.

Today the constructor calls GetModelForTool before toolUsingLicenseMaintenance and logger are assigned, and then drops the result. An override therefore sees null fields, and nothing keeps the model. GetModelForTool itself returns null. Both PerformLicenseMaintenance overloads simply return true, so maintenance is a no-op that always claims success.

I'll reorder the constructor so the fields come first, then store the model in a field. The virtual hook stays, so derived classes can still substitute a model, but the base now returns an LCTModel, the program's model backed by LicensingManager's store. I also need the using to name the full Torlalor.LicenseConfigurationTool.LCTModelWrapper namespace where IModel now lives. The public overload passes the tool name, the stored model and toolModel.GetActiveLicenses(0) to the private overload. That keeps the private signature the code already suggests, rather than fetching licenses inside it.

The private overload walks the licenses that are not IsOK and calls LicensingManager.Instance.RepairLocalLicenses with each FulfillmentId. On any status other than LMX_SUCCESS, it logs clui_repairFailedFileId with the fulfillment id at Error severity, puts that status in retStatus and marks the result false. It keeps going instead of stopping, so every failure gets logged. This has consequences. With several failures, retStatus ends up holding the last one. With no broken licenses, or all repairs succeeding, it returns true and leaves retStatus as the caller passed it. The string model parameter stays unused. I still need to look at what IsOK checks and what RepairLocalLicenses does in the manager, and confirm that the resource key exists. An override that returns null would now fail when maintenance runs rather than at construction; that seems acceptable, but worth keeping in mind.

Tests should pin down several things. An override of GetModelForTool should see the tool name and logger already set. A model with only healthy licenses should return true with retStatus unchanged. A model with broken licenses should trigger one repair per broken license and none for healthy ones. A failing repair should return false, put its status in retStatus and log the error. Since LicensingManager is a singleton over a store file, those tests probably need a prepared store.